Stamping an existing payment again through TimbrarPago does not work. When the payment already has a record, the dialog loads the client's account, locks it, and should lock the "Importe pagado" column so the amounts cannot change. That path fails, so no new receipt comes out. Re-stamping should produce a fresh receipt for the same payment with the same folio and a new UUID. Each related document should also keep its invoice's own exchange rate, even when it matches the payment currency, so the amounts are not computed without it.

In the three places that build a related document from an invoice, the code fills the document's currency. It sets TipoCambioDR to o.Paridad only when the invoice currency differs from OperacionList(0).Moneda, and to an empty string otherwise. When the currencies match, the invoice's own rate is therefore lost on the object. The re-stamp branches, which run when a payment already exists (IDP, with CuentaPago read from the BAL), lock the account textbox and then call dgvDoctosRelacionados.Columns("colImpPagado") to make the paid-amount column read-only.

That Columns lookup is probably where re-stamping breaks. "colImpPagado" is a column name. The string indexer on the grid's column collection most likely matches something else, such as the field name, so it probably returns nothing and the OptionsColumn access throws. I am switching both re-stamp branches to Columns.ColumnByName, which looks up by the column's name. Another option would be to use the field name "ImpPagado" with the indexer. But that ties the lock to the data binding rather than to the designer column, and ColumnByName says plainly what is meant. Both branches carry the same line, one in the older dialog and one in the Complemento path, so both need the same fix.

For the exchange rate, I am not changing TipoCambioDR. Its empty value when the currencies match is the attribute rule for the receipt. Instead I am setting a separate property, TipoCambioFactura, to o.Paridad in all three builders, so later steps always have the invoice's rate to work with. That property has to exist on the related-document class. Whatever reads it, probably the amount conversion or the saving of the related documents, still needs a look to make sure it uses TipoCambioFactura and not TipoCambioDR. The second builder, around line 754, has no edit-lock line near it, but it gets the same assignment to stay consistent.

The test should pay all invoices and stamp once. It then reads the FACTURAK_PAGOS id and calls TimbrarPago with the same invoices and operation. In that run the dialog is answered without typing any amounts, because the column is locked and the helper skips the rows when extra is negative. The test should assert that the call succeeds, that the receipt it reaches through the payment's ComprobanteId has a different UUID, and that the FolioNumber is unchanged.